When the device answers with a reply that starts with "NAK", the sending calls still report success, because only a NAK found after the first character counts as a rejection. A rejected command should fail no matter where "NAK" appears in the reply. Otherwise callers go on as if the device had accepted it.

The receive paths behind SyncSend and SyncSendNoRetry decode the reply into RecvStr. They treat it as a rejection only when RecvStr.IndexOf("NAK") is greater than zero. A reply such as "NAK 03 \r" puts the match at index 0, so it slips through as an acknowledgement. The same test appears in three receive routines, and all three need to move to greater than or equal to zero. The comment that describes the old exclusion also has to go.

In the test file I add a fact that runs a fake device which always answers "NAK 03 \r". The fact checks that every send entry point returns false: SyncSend with a command constant, SyncSendNoRetry with a timeout, and SyncSend with a raw string. It also checks that the device received exactly three requests. That count pins down that SyncSend sends the command only once on a NAK. Without that, the sender might keep resending.